In the Bookshelf form, some local variables have names that mislead readers. A counter that steps through the reordered preview list is called `branch`, and in the home-shelf code the saved scroll offset is called `use`. Rename them to say what they hold, without changing behaviour, so the reorder and layout logic is easier to follow.

When saving a reordered preview, the method builds `visible` from `preview`. It walks `currentOrder`, and each time it meets an entry that is in `visible` it replaces that entry with the next item of `preview`. The index into `preview` is called `branch`, but it has nothing to do with branching. It is only the position of the next preview item to place. I'm renaming it `next`, which fits how it is used in `preview[next++]`.

The same cleanup covers the home-shelf layout and drag code. There, `use` holds `AutoScrollPosition`, so I'm renaming it `scrollPosition`, and `client_rect` becomes `clientArea` to match the C# naming style. Every name is local, so no callers are affected. I only have to make sure each use inside its method is renamed and that no new name clashes with another variable in the same scope. Behaviour should stay identical. Any existing tests of reordering should pass unchanged, and it is probably still worth one check that hidden books keep their positions when the visible ones are rearranged.